The report GUI controls no longer build against the current ReportLib. DbPort is now used as a static class rather than a namespace, and the Direction and AccessRight enum members have new names. This control still refers to the old ones (Direction.incommingCall, outgoingCall, campaignCall and AccessRight.GlobalGrant) and imports BriraTor.ReportLib.Graph. The GUI needs to compile again against the library. Media selection and the statReport rights check should behave as they did.

Today this control imports BriraTor.ReportLib.DbPort as a namespace and also imports BriraTor.ReportLib.Graph. When the media type string is call_inc, call_out, call_camp, email_inc or chat_inc, it calls SetCurrentMedia with Direction.incommingCall, outgoingCall or campaignCall. E-mail and chat reuse the incoming value. The delete/modify rights for a selected tailored report depend on HasAccessFunction(AccessRight.GlobalGrant, "statReport"). None of these names match the library any more. I'll switch to a static import of DbPort, which is how the sibling controls and the main window now reach its members. I'll probably drop the Graph using too, but I still need to confirm nothing in this file depends on it. Another option is old-name aliases in ReportLib. I'd rather not, because the other GUI files are already moving to the new names.

The direction mapping is a one-to-one rename: incoming, outgoing and campaign. E-mail and chat keep using the incoming value, so the existing comment stays accurate. The access right needs more care. The main window now checks AccessRight.own for "statReport" where it used View, and modify where it used Create. Here I'll use own for the statReport check. I should confirm that own is the intended right for deciding whether a selected report may be deleted or modified, and not modify. A test should check that each media type string maps to the right Media and Direction pair. It should also check that the rights gate enables or disables delete/modify as before for global and built-in reports.